When the host plays Ailes Maudites, Botan's equip ghost or Chiamo's heaven wings, only the host shows the area. A client watching the same battle never sees the area following the caster, because starting it currently happens only inside the server-side judgement. Every peer should show these three areas on the caster whenever the skill is played. What the areas reach, and the gauge Chiamo's wings drain, should still be judged on the server only.

Right now playAreaSkill in ServerSkillJudgement has cases for AilesMaudites, BotanEquipGhost and ChiamoHeavenWings. These call Activate on the stage's data stores directly. For Ailes and Botan they also run deactivateAfter with FollowAreaTime to pull the area back. That code only runs on the server when it judges the skill, so a client has nothing that starts these visuals. The client does get the skill played through the skill sync in the world snapshot, and SkillDataStore raises OnPlaySkill on every peer.

So I'll move the starting into the stores. Each of the three stores subscribes to OnPlaySkill in Init, unsubscribes in OnDisable, and reacts only to its own skill id. Ailes keeps its Effect2-based size. Ailes and Botan schedule their own deactivation, so deactivateAfter has to become internal. Ailes and Botan also skip the activation when the caster's unit or its Rigidbody is missing, which can happen on a client early in the match. Chiamo keeps its Activate(entry, null), which had no timed deactivation.

The three cases then go out of playAreaSkill, and out of the skill-type switch that dispatches to it, in the judgement partial. If I left them there, the host would activate each area twice, once from the judgement and once from OnPlaySkill. Jouka's slash stays as it is. A test should play each skill on the host and expect exactly one entry-0 area per pool. It should then feed the host's snapshots to a client joined over loopback and check that the same areas appear there.